Formatting a document or a selection with the language's smart format can make many separate edits, and each one lands in the undo history on its own. Undoing a format then takes many undo steps, and stopping partway leaves the text half formatted. A format should count as one edit: one undo should bring back the text exactly as it was before, for the whole document or for the selection.

Today Format asks the lexer's SmartFormat for a list of operations. It then calls Source.Replace once per operation, sorted from the last position back to the first so that earlier coordinates stay valid. Each call probably records its own undo entry, which is the cause. I could try to group the calls into one undo unit, but I am not sure the undo list supports that. The operations do not overlap, so I can avoid the question instead. I take the earliest start and the latest end among them, read the text between those two points, and apply every operation to that string. I go from the highest offset down so the lower offsets still hold. Then I make a single Source.Replace over the span.

To turn a Point into an offset in that string, I add up the lengths of the lines from first.Y up to but not including point.Y, plus one each for the newline, and then add the column difference. That assumes GetText joins lines with a single "\n", so I change "\r\n" in each operation's text to "\n" to match. If SmartFormat succeeds but returns no operations, First() would throw, so I return early when the count is zero. The selection and caret handling after the edit stays as it is. A test should format text that needs several changes in different places, check the result, and then check that a single undo restores the original text.